AutoDisposer is supposed to dispose its wrapped object once the last wrapper is disposed or garbage-collected. Wrappers that are simply dropped are never finalized, so their wrapped objects are never disposed. Fully released objects also stay in the shared bookkeeping forever, so memory grows. Abandoned wrappers should be collected and clean up, and released objects should be forgotten.

Right now the constructor registers `this` in the static `objectMap`, and `Dispose` unregisters `this`. Because a static dictionary holds each AutoDisposer strongly, an instance that nobody disposes explicitly stays reachable, so `~AutoDisposer` never runs and the wrapped object is never disposed. On top of that, when `refHolders.Count` drops to zero we dispose the object but leave its key and empty set in `objectMap`. That keeps the disposed object alive and makes the map grow without bound.

I'll give each instance a private readonly token object and register and unregister that instead of `this`. The map then roots only the token, not the wrapper, so the finalizer can run. The finalizer can still reach the token through its own field to unregister it. Inside the lock, when the count reaches zero, I'll also remove the entry. Tests should check that a dropped wrapper disposes its object after a forced GC with finalizers awaited, and that the same object can be wrapped again after a full release.